The string extension helpers for loading a sprite or an audio clip from a URL still take an optional callback. The loading API on WebUtils is being simplified to drop per-call callbacks, so these extensions should match and take only the URL string.

Right now LoadSpriteFromURL and LoadSoundClipFromURL in WebUtilsExtensions each take an optional WebUtils.AssetCallback parameter and pass it straight to WebUtils.LoadSpriteFromURL and WebUtils.LoadSoundClipFromURL. The underlying WebUtils methods are being changed to take only the URL. Once that happens these wrappers will no longer compile, and their callback parameter would have nothing to hand off to. GetSpriteFromURL already just forwards the URL, so only the two coroutine wrappers need changing.

I could keep the parameter and ignore it, but then callers would pass a callback that silently never fires. Dropping it makes any stale caller fail at compile time instead. Anywhere in the project that passes a callback to these extensions, or to WebUtils directly, still needs a look. Those callers probably need to get the loaded asset some other way, perhaps through GetSpriteFromURL after the coroutine finishes. A test should check that each extension returns the enumerator from the matching WebUtils method for the same URL.